The chart property object is split across several source files, and those files do not agree on what its shared members are called. This file uses one set of names for the subscription map, the dynamic-category tag list, the vector-index item list and the subscribe and lookup helpers, while the sibling files use other names, some of them unclear. It also uses a chart-type enum local to the editor rather than the shared kernel one. The pieces should agree on one clear set of names and use the shared chart-type enum, so the class builds as a whole and reads consistently. Chart behaviour should stay the same.

The series-building method walks every Serie. For non-pie charts it resolves value headers into tag subscriptions. For pies it turns each Serie's first data value into a slice value. Along the way it records where each subscribed tag sits in a nested dictionary keyed by tag, index and subindex, with a list of column types at each position. It keeps a list of dynamic-category tag names, and it appends ChartVectorIndexItem entries whenever a vector index variable is substituted into a tag name. Here those members are m_dTagPositions, m_lTagNames and an unprefixed vectorIndexItems. The helpers are HandleSubscribedTag, AddNewTag, CallSubscribeNewTags and ConvertCategoriesToDouble.

The sibling files probably hold other parts of the same class. They reach the same state under different names. The subscribe routine fills a dictionary with the same nested shape, the subscription loop walks the vector-index items and checks the dynamic-category list, and the category code looks up tags and applies the subscription. The names they use are unclear, and they do not match this file's names, so the parts cannot agree on a single set of fields and methods. I am settling on one descriptive set and applying it everywhere. The tag-position map becomes m_SubscribedChartValues, the dynamic-category list becomes m_strListCalculatedTags and the item list becomes m_vectorIndexItems. The subscribe helper becomes subscribeProperty, the tag lookup becomes GetTagProperty, the vector registration becomes RegisterTags, and the category conversion becomes SetValuesInArray.

I could keep this file's names and rename the other files to match them. But the category file calls its helpers ExtractTagAndPolygon, AddFilter and ApplyPolygon, so it has to be renamed either way. Renaming toward a name that reads well on every call site is clearer overall. The chart-type checks move from the local E_ChartTypes to Kernel.Helpers.ChartTypes, so the editor and the kernel share one definition. That enum calls the scatter case Scatter, not XYScatter. The comparisons cast against SelectedIndex, so I still need to confirm that Area, Bar, Column, Scatter, Pie and Line in the kernel enum have the same integer values as the old ones. If they do not, chart selection breaks silently. E_SubtypeChart stays as it is.

Several smaller alignments come with this. The column-type constants are used without this., which fits them being const or static. ExtractMembers, GenerateDataPointColor and GetDataPointStyleWithMarker are also called without this.; if they become static, each one needs a check that it touches no instance state. GetScreenTag takes a second boolean in the category file, and other callers need the same argument. ParserHelper.TryToConvertStringToDouble switches from ref to out.

The ref-to-out switch is one place where behaviour could shift. With ref, a failed parse could leave the prior value of valueAsDouble or numValue in place. With out, the callee must assign, probably 0 on failure. For numValue this matters because the literal-header branch runs once per pie Serie. In the shown flow numValue looks freshly set before that branch, but that needs a look. Any other callers of the parser helper must move to out as well.

Tests should pin the following. A non-numeric literal header produces the same value as before, and a numeric one parses correctly. Each chart type selected by index still builds the same series class, including scatter. The subscription map and the dynamic-category list hold the same tag positions and column types after building a chart with tag values, categories and legends. Vector-indexed tag names still produce ChartVectorIndexItem entries that the subscription loop picks up.